The local leaderboard grows without limit: adding a score never trims it past its maximum size, so loading back shows extra entries. A top score whose network submission fails is still marked as submitted and never retried. The board should stay within its size and keep resending until a submission succeeds.

Today the entry-adding method in Leaderboard builds a new Entry, appends it to m_entries, sorts, and saves. Nothing ever trims the list back to maxEntries, so every score ever added persists. The fix is to cut the tail after Sort() and before Save(), removing everything past maxEntries. That way only the best entries are written to disk, and a new score too low to qualify drops out. The existing test expecting four loaded scores has to expect three instead. It is probably worth checking what the add method returns for an entry that was trimmed away.

The submit callback sets e.isSubmitted = true whatever the outcome, so a failed SubmitScore is never retried. Assigning `success` fixes this. The callback still holds e itself, so it flags the right entry after a re-sort. It still saves in both cases. A test should make reporting fail, check that isSubmitted stays false, then confirm that exactly one report goes through once reporting succeeds. The test setup also needs to reset the failure switch.